On tall phone screens, several corner buttons are placed for the iPad width, so they end up off screen or hard to reach. This affects the energy indicator and the "get XML" button in the room menus, and the back, home and delete-mode buttons elsewhere. Every corner control should stay visible near its edge, whatever the screen's aspect ratio.

In this file, the menu builder places MenuEnergia at a fixed local position (-300, 450), and ObtenerXML is a BotonTap at (320, -450). Neither one adjusts to the screen width. Atras already gets PosicionRelativaAnchoPantallaYLinterna, but the other two keep iPad coordinates and drift off the sides on a narrow, tall phone. Elsewhere, BotonIrHome and the home/config menus fix this by adding PosicionRelativaAncho by hand. I would rather have one fluent helper, EnEsquina, that adds that component and returns the object. That way every corner control is marked the same way in a single expression, and the scattered AddComponent calls go away. I leave Atras alone here because its component also takes the flashlight into account.

The same marking has to spread to the other menus: the home and back buttons, the delete-mode on/off pair, and the hall arrows. A test on a 1080×1920 screen should tap each corner button and check that the right scene loads, that the hall camera turns, and that delete mode toggles. It should also check that ObtenerXML prints the monster XML and that the energy symbol can be hit with its text reading 10.